Once a feed-in limit is set for a project, the PV tab on the results page reports wrong figures. Energy that is curtailed because of the limit is counted as used on site. This inflates the directly used PV energy, the PV coverage and the self-consumption ratios in the overview and in the energy page. The PV yield breakdown always shows zero curtailment. The PV tab should show how much energy was curtailed, both in MWh and as a share of PV production, and it should show the feed-in limit in kW. Direct use and the self-consumption ratios should exclude curtailed energy.

Today the PV results are read from Tab_ErgebnisPhotovoltaik with one query. It selects module, module power, production, feed-in, PV storage charge, the count (or 0 if that column is missing) and ID_Anlage. From these, pvDirekt is computed as production minus feed-in minus storage, floored at zero. That is only correct while every kWh the PV produces is fed in, stored or used. Once a feed-in limit exists, the surplus that cannot be fed in is curtailed, and this code counts it as direct use. The same mistake appears three more times. Both self-consumption quotas (the overview one based on erzeugung minus einspeisung, and the PV one based on pvMwh minus pvEinspeisung) treat everything not fed in as consumed. Also, PvErtragsteile.Aus is always passed a literal 0 for the curtailed share.

The run already stores curtailment per PV plant in a column named by ErgebnisreihenSchema.SPALTE_PV_ABREGELUNG. I read it here. I could instead derive curtailment from the hourly series, as production minus direct use, charging and feed-in. That is what the accompanying test does to check the result. But the aggregate row already holds the sum, and the other PV figures on this page are read from that table too. Reading the column keeps the data source consistent and avoids loading 8760-value series just for one total.

Older databases may lack the column. I guard it with SpalteVorhanden the same way "Anzahl" is guarded, selecting a literal 0 when it is missing, so that position 7 always exists. It sits after ID_Anlage, which keeps indices 0 to 6 stable for the code that reads them. With curtailment zero, every figure comes out exactly as before, so projects without a limit are unaffected.

From the sum I subtract curtailment in pvDirekt, which keeps the Math.Max(0, …) floor. I subtract it in both Eigenverbrauchsquote computations and pass it to PvErtragsteile. The PV model also gets AbregelungMwh and AbregelungProzent. The percentage comes from Quote(abregelung, pvMwh) with a fallback to 0, because Quote presumably returns null when pvMwh is zero. The tab should also name the limit that caused the curtailment. SimulationControl.EinspeisegrenzeKw, fed with the project's run parameters and the plants' kWp from column 1, gives the limit as the run would apply it. That is better than re-deriving a kW or percent-of-kWp limit here. PvDeckung and the demand breakdown follow automatically from the corrected pvDirekt.

Some open points need a look. The overview quota uses total generation, which includes the CHP. The subtraction is correct there because curtailment is PV-only energy that is neither fed in nor consumed. bhkwEinspeisung still uses einspeisung minus pvEinspeisung, which is unaffected. I still need to check that the model type actually gains the three new properties and that the view binds them.

The test should build a project with a small PV plant producing only at noon, a constant consumer, a small battery and a 1 kW feed-in limit, then run it. It should then check several things. Curtailment must be positive and equal the hourly residual of production minus direct use, charging and feed-in. GenutztMwh must equal the sum of the direct-use series. Coverage and both self-consumption quotas must agree with the series. The limit must show as 1 kW. A run without a limit should show zero curtailment and unchanged figures.